In the ball power-up screen, adding material exp rebuilds the preview from the ball's earlier state, so any skill levels already chosen from a skill stone are lost. The preview, and the enhancement that follows, should keep the chosen skill levels whatever order the materials are picked in.

Today, when the exp amount changes in BallPowerProfile, it computes the powered-up entity by calling SVC.Enhance.GetPowerUpBall on BeforeEntity plus the added exp, then calls SetAfterEntity. The result comes from the ball as it was before, so any skill level factor applied earlier is dropped. The existing EnhanceJobTests case works around this by tapping the item stones first and the ball last, and its comment says so. The right fix is in the profile. After SetAfterEntity, it should call UpdateSkillLevelFactor so the chosen skill levels go back onto the fresh entity. Tying the UI to a required tap order would be the wrong place for it.

The test should then use the order that used to break things. It taps the ball first, then the skill stone, with items sorted so the SkillLvPower entry comes before the other stones, and then the power stones whose exp changes would have wiped the skill level. The assertions stay as they are: NeedCoinText "400" and the resulting PlayerBallEntity state. Together they show the skill levels survive both in the preview and in the final ball.